The wave-name labels in the speed monitor's scale settings panel do not follow the application's language resources, so they don't switch with the selected language. They should show localized names for the order, speed FB, current FB, position deviation and other rows. Speed and current commands are shown on their FB rows.

The scale settings control already receives two things from the speed monitor's setup: the initial maximum values through SetInitMaxCmb and the language-dependent style through SetStyle. The Wave0Type through Wave4Type labels are not filled from the resource manager, so their text probably comes from fixed markup and ignores the selected language. Other screens in this round are also moving their captions to getLanguage lookups, so this panel should match them.

I'll give the control a method that takes the ResourceManager and sets the five row labels from RES_ID_SPEED_MONITOR_WAVE_* keys. The caller passes in its existing _resource, right after SetStyle, in the same way it passes AppLang. Setting the five labels directly from the caller would be simpler, but the labels belong to the control. The rows are fixed in position, so I map one key to each label directly and don't build the names from _waveTypeData. The five keys must exist in every language's resource file. A test should check that each label shows the resource text for the current language, and that rows 1 and 2 read as FB names.